The form submission and data import code in this service is hard to read because of confusing local names. The out parameter that collects SQL parameter values is spelled "parems", the list of uploaded file keys is just "key", the host prefix is "hostProt", the import's where-clause values are "whereParem", converted values are "dytestDic", and an update result is "b". Please give these clear, correctly spelled names so the code is easier to follow and review. Nothing about how forms are saved, imported or emailed should change.

The submit method builds an INSERT and an UPDATE in parallel StringBuilders. It numbers placeholders with a running index and appends each value to an out list called parems. The name is a misspelling, and each case of the field-type switch (money, password, text, image, file, area and the rest) calls parems.Add, as does the block that adds TypeID, State, Sort, IsDel and the two dates. The uploaded file keys come from Request.Files.AllKeys into a variable named key. It reads like a single key, but it is an array that the image and file branches loop over and match against a regex. The email-link code builds a "hostProt" string, which is unclear and probably meant "host plus protocol". I'll name these args, fileKeys and hostUrl.

The import method has the same problem. whereParem holds the values used in the existence check and later appended to the update data, so whereArgs fits. dytestDic is a meaningless name for the value that TransformType returns for each column, so in the loop I'll call it fieldValue. Inside TransformType, the local that ends up returned becomes result. The boolean b, which records whether the update affected rows before the success or failure counter goes up, becomes updated.

I'm only renaming, not restructuring. I could pull the repeated "http://" plus host plus AppPath plus UploadFilePath expression into a helper, or merge the near-identical image and file upload loops. Both are tempting, but they would mix behaviour-sensitive edits into what should be a trivially reviewable change. So every expression, placeholder index, Trim('*') call and counter update stays as it is. Only identifiers change.

The main risk is scope collisions. C# rejects a local that shadows another local in an enclosing scope. The submit method already uses fieldValue inside its loop, so the new fieldValue belongs only in the import method's foreach. I need to confirm the import method has no other fieldValue in an enclosing or sibling scope that would clash. The same goes for args, fileKeys, hostUrl, whereArgs, result and updated within their own methods. hostUrl is declared in several separate if-blocks, just as hostProt was, and that is fine because the blocks don't nest.

Renaming an out parameter changes the signature's parameter name but not its type or position. Callers that pass it positionally with out are unaffected. A caller using a named argument such as "parems:" would fail to compile, so I'll search the project for that. I expect none, but I'll check. Dynamic or reflection-based access to the parameter name seems unlikely here.

There is no new behaviour to test. The key thing is that a build succeeds and that, for the same input, the generated sql string and args list match the old output exactly: same count, order and types. Checking this for a form with money, password, image and area fields would cover the main branches. For the import, a run against a table with a key column should still produce the same success and failure counts in both the update-strategy case and the skip case.